Internet time left unpaid on a booth when the program stopped should carry over after a restart and be counted exactly once as new sessions are stopped. Nothing currently guards this, so a regression could silently over- or under-bill the booth.

After a restart, the unpaid record for a booth is loaded into the data-rate object by `LoadValues`. Each Stop on that booth then folds the session's elapsed seconds into that same record in `tblTransactions`. The risk is that the carried-over amount gets re-added on every stop, or that a second stop starts a fresh row instead of extending the first. I want a test that pins the expected total. This needs no change to the production code, so the work is a new test in the existing suite.

The test seeds one unpaid 'DataRate' row for extension 1 with 600 seconds and calls `LoadValues`. It then runs two 60-second sessions by setting `ElapsedSeconds1` and invoking `btnStop_Click` through reflection, reusing the `Field` and `Invoke` helpers. It asserts that UsageRate for ExtensionId 1 reads 720, meaning the 600 carried seconds counted once plus 60 from each stop. Using two stops rather than one matters, because a double-count of the carried time may only show up on the second stop.